The end-to-end test for pass recovery never checks what a client gets when it asks with a pass that belongs to no account. I want that case covered: an unknown pass should come back empty, without any account's name and code. The unit tests that covered it are going away, so the end-to-end test has to carry it.

The test PassLeadsBackToTheAccountAndALoginIsOnce sets a pass for Alice and restarts the server. A fresh GameClient then sends MsgClientPass with "swordfish" and checks that the MsgServerPass reply splits into "Alice" and "11111". After that it logs in and is refused on a second login. Nothing checks the miss path. Some of the database-level tests in the other test file are being removed, including the wrong-code test and the NetUser recorder that captured what was sent to the client. So the end-to-end test now has to hold this behaviour.

I'll put the unknown-pass request on the same connection, just before the real one. I expect an empty string in the pass field. That shows the server answers rather than staying silent. The good pass sent right after on the same client still has to work, so a miss doesn't break the connection for the real lookup. The comment above the test needs to mention the new step.